When the headless test session starts, the app's data folder sometimes lands under the test run's working directory rather than the isolated fake home. This leaks files out of the sandbox and makes tests depend on where they run. App data should always resolve inside the test home.

Right now the lazy `Session` in `AppSession` sets HOME, XDG_CONFIG_HOME and XDG_DATA_HOME under `Home` and then starts the `HeadlessUnitTestSession`. It only points XDG_CONFIG_HOME at `Home/.config` and never makes that directory. When the path does not exist, .NET returns an empty string for the ApplicationData special folder. Any code that then combines that empty result with an app name gets a relative path, which resolves against the working directory. That is the leak.

The simplest fix is to create the `.config` directory before publishing the variable. `Directory.CreateDirectory` returns a DirectoryInfo, so I can use its FullName directly. That keeps it on one line and gives an absolute path. I considered guarding the empty result wherever app data is resolved, but that would change production code to work around a test setup problem. A short comment should explain why the directory has to exist. XDG_DATA_HOME probably deserves the same check. A test could assert that the resolved app-data folder is rooted under `Home`.